Dropping arbitrary text (for example, text dragged from another application) onto the debit or credit list in the journal-entry screen crashes the program with an unhandled format error. Drops whose text is not a whole number should be ignored, leaving totals unchanged.

Right now lstKari_DragDrop and lstKasi_DragDrop check only that the dropped data has a text format, then call int.Parse on it and add the result to iKari or iKasi. That assumes every text drop comes from our own draggable amount items. But any text can be dropped: a word from a browser, a decimal, an empty string. Then int.Parse throws, and since it's inside an event handler the app dies. I'll switch to int.TryParse in the same if condition, so a non-numeric drop just falls through. The total isn't touched, and SiwakeShow and CheckAnswer don't run. A try/catch around Parse would also work, but it's noisier and uses exceptions for ordinary control flow.

Both handlers have the same pattern, so I'll fix both the same way. A test should drop non-numeric text on each list and expect no exception and an unchanged total. It should also drop a valid integer and expect it to be added as before.